The memory retrieval tool's logging calls pass an explicit empty argument array on messages that have no placeholders. This is noise that makes the calls look like they expect formatting arguments, and it clashes with the rest of the codebase's logging style. The aim is cleaner, idiomatic log calls that produce exactly the same log output.

In MemoryRetrievalTool, three log calls hand Array.Empty<object>() as the params argument. Two are LogWarning calls: one when vector retrieval returns zero results and the PostgreSQL text fallback kicks in, and one when the soft no_memory_found result is returned. The third is LogError in the exception handler. None of these message templates has a placeholder, so the empty array adds nothing. The extension methods already take params object[], so dropping the argument binds to the same overload with an empty array, and the rendered messages stay the same. The same pattern appears in the storage mapping code (the "映射MemoryItem" error log), so I'll clean that up alongside.

I'm not touching the surrounding control flow, the fallback MemoryQuery construction, or the ToolResult shapes, so Success, ErrorMessage and Data behave as they do now. The only thing to check is that the message strings stay byte-for-byte identical. No new behaviour needs a test. At most, an existing test that checks the fallback path and the exception path still log at Warning and Error level should keep passing without changes.